The save icon and the objective notice flicker instead of fading smoothly in and out while they are on screen. They should pulse steadily: fade away, fade back in, and repeat. Each new save should also start its pulse from the beginning.

While `saving` is true, `Update` starts a new `FadeImage(true, …)` coroutine on every frame that `timer2` is below one second. Many coroutines then fight over the image alpha. Once `timer2` passes one second, the else branch calls `StopAllCoroutines` and starts the fade-in. The fade-in loop sets `timer2 = 0` on each step, so on the next frame the first branch starts a fade-away again. The two fades swap nearly every frame and never finish. `ObjectiveUpdate` has the same pattern and needs the same fix.

I am adding a `fading` flag so that each fade starts only once per phase. I am also moving the `timer2` reset to after the fade-in loop finishes, so the next fade-away begins only after a full fade-in. This keeps the existing structure rather than rewriting it as a single looping coroutine. Because `saving` is static and can turn on again, the branch that hides `saveCanvas` must also clear `timer2` and `fading`. Tests should check the icon's alpha at points part-way through the pulse, not just that the notice exists. The same goes for the objective notice.